On Mono the app fails while finishing its load. It strips the print button from both print preview dialogs by casting their second child control to ToolStrip, but Mono's preview uses a ToolBar. The button should still be removed on both .NET and Mono, so printing only goes through the app's own print command.

After Refreshing(), the loading code takes Controls[1] of dlgPrintPreview and of printPreviewDialog1, casts each to ToolStrip, and removes item 0. That only works with .NET's PrintPreviewDialog, which keeps its buttons in a ToolStrip at that index. Mono builds the dialog with a ToolBar, and the child order may differ too, so the cast throws. I'll loop over both dialogs and check each child control's type. For a ToolStrip I remove the first item, and for a ToolBar I remove the first button. The fixed index goes away, so the code no longer depends on child order.

I still assume the print button is first on either platform. That is worth checking on Mono. A preview with no matching bar is now skipped quietly instead of failing. A test should open both previews on each runtime and confirm that no print button remains and that OnFilePrint is still the only way to print.